An sbyte array packed with the binary packer does not round-trip. The packer writes each element as 2 bytes, while GetArray_sbyte reads 1 byte per element. The unpacked values come out wrong and every value after the array is misaligned. Packing should match the reader.

Right now the sbyte array overload of PackArray writes a ushort count and then, for each element, widens it to short and writes the BitConverter bytes. That is 2 bytes per element. The existing comments admit that GetArray_sbyte reads only 1 byte per element, so the unpacker falls out of step after the first element. It decodes garbage, and then reads whatever follows the array from the wrong offset. The single-value PackS8 already writes 1 byte, the same as PackU8. So the array form is the odd one out, and the fix belongs on the pack side, not the reader.

I'll have each element go through PackS8. That keeps the encoding of a lone sbyte and of an array element identical. I'll also reword the PackS8 summary so it no longer says the array form uses 2 bytes. Changing GetArray_sbyte to read 2 bytes instead would keep a wasteful format. Negative values need care: -1 must come back as -1, not 255.

A test should pack an array with a negative element, then a U16 after it. It should check that the array and the trailing value both unpack correctly, and that the unpacker's Index ends equal to the packer's Count.